In LocalEndPanel.PrepareData, playerList is created as an empty list and then immediately overwritten by the result of GetPlayerResultList. That throwaway allocation is wasted and makes the method harder to read. The method should declare the list directly from the result, with unchanged behavior.

PrepareData does several things in order. It constructs a fresh List<int>, updates the TotalHits statistic from the two players' points, and then replaces the list reference with GameManager.Instance.GetPlayerResultList(). After that it stores player 0's points under "lcsg" and loops over resultPlayerLabel, indexing playerList. The first allocation is never read, so it only produces garbage and misleads the reader into thinking the list is filled locally. The fix is to declare and initialize the variable at the point of assignment. I keep that assignment after the stat update so the order of calls into GameManager stays as it is now.

This refactor does not change behavior. The loop still relies on playerList holding at least resultPlayerLabel.Length entries, and that was true before as well. A test is probably unnecessary. A quick check that the end panel still shows the same player order is enough.